The UI tests are flaky under Mono when the machine is busy. The ContractLauncher helpers wait for a form of a given type, or for the print-choice dialog, by checking that it is visible. On Mono a window becomes visible before its Load event has run, so a test can grab the form and drive it while it is still half set up. The tests should pick up a form only once it is fully shown and loaded, so they pass reliably under load.

Right now the generic form wait in ContractLauncher polls Application.OpenForms for the first T that is Visible and not in Stale, and the print-choice loop takes the first Visible, non-stale form whose Controls contain "lstChoice". Mono sets Visible before it raises Load, and under load a call through the message loop can land in that gap. So the test gets a form whose Load-time setup has not run yet. The timeout message also reports Visible, so a failure shows "True" even for a form that is not ready.

I'll use the shared FormHost.Shown check that the other test helpers are switching to. It requires Visible and also reads Form's non-public is_loaded field through reflection. If that field does not exist, it falls back to Visible alone, so the check does not break where the field is missing. One shared predicate is better than another local test in each file, because every wait then means the same thing. I'll put Shown in the timeout diagnostic as well, so a form that is visible but not loaded shows as False there. The Stale exclusion and the lstChoice test stay as they are. A useful test is one that, on Mono, opens a form whose Load sets up controls and asserts that the wait never returns it before Load has finished.